The symbology tests for job 22 repeat the same setup word for word. They write the squares file to a fresh temp folder, start a new project, load the file into the viewer, and pick out the single feature layer. Both the vector symbology test and the feature label test open this way. If the setup ever changes, both copies have to be kept in step. I'd like that preparation to live in one place, so each test starts from "a project with the squares layer" and reads as just what it checks.

Today both VectorSymbologyShowsInTheDrawnMap and FeatureLabelsShowInTheDrawnMap work the same way before they do anything specific. They call WriteSquares into a new "cv22s" temp subdirectory outside viewer.Run. Inside the run they call NewProject, then AddLayersFromFile with LoadLayerMode.All, then take FeatureLayers.OfType<FeatureLayer>().Single(). I want one private helper in the test class that does all of that and returns the layer. Then each test opens with a single line.

A side effect is that WriteSquares now runs inside viewer.Run rather than before it. Writing a small file to a temp folder should not care which thread it runs on, so I'm fine with that. It also keeps the helper self-contained, with no path to pass in. I keep the same temp prefix and the same Single() call, so a project that ends up with other than exactly one feature layer still fails loudly.

In the vector test the local `m` was only used for the setup, so it goes away. The label test probably still uses `m` later, so I leave its declaration alone. Nothing outside this class needs to change. The tests themselves are the check: both should still pass with the same assertions and extents as before. If either breaks, the helper has drifted from the setup it replaced.